In MainSceneRenderer, the generic name `obj` shows up in several places for different kinds of objects: the hidden objects loop variable and the team character parameter. This makes the code harder to read. Give each one a name that says what it holds, and leave behaviour unchanged.

In the setup code, right after the dot mappings are toggled through `mapping.obj`, a loop walks `hiddenGameObjects` using a variable called `obj`. `RenderTeamCharacter` also takes a `GameObject obj` and adds a `ClickEvent` and a `BoxCollider2D` to it. Reusing `obj` next to `mapping.obj` suggests the two are related when they are not. In the method, `obj` hides the fact that the object is the team character. I am renaming the loop variable to `hiddenObject` and the parameter to `character`. I am not touching `mapping.obj`, because that is a member of the mapping type and renaming it would reach outside this method.

This is a pure rename. The collider size, the offset, the `teamClickEvents.Add` call (and its throw on a duplicate color) and the hiding loop all behave as before. A positional parameter rename does not break callers. Callers that use a named argument `obj:` would break, so I still need to search for those. I don't need a new test. Existing behaviour such as the collider offset and the duplicate-color throw should still pass unchanged.